The model classes write their JSON with capitalised property names such as "Number", "DueDate" and "Paid", which does not match the camelCase convention JSON consumers usually expect. Invoice and the other model types should read and write camelCase names ("number", "dueDate", "paid" and so on), so the stored and exchanged JSON looks consistent across the whole model.

Right now each field on Invoice carries JsonInclude and a JsonPropertyName that spells the name in PascalCase, the same as the field name without the m_ prefix. The fields are internal, so the explicit attribute is the only thing deciding the wire name. A global naming policy would not help here, because an explicit JsonPropertyName takes precedence over it. So I rename the attribute strings, lowering the first letter of each: "number", "name", "date", "dueDate", "amount", "currency", "paid". The same rule applies to Paymt, OutboxOrder, AcctAsset, ExchangeRate, the portfolio types, AcctPayCheck, OnlineContact and the other model classes, so the model stays uniform.

Field names and types do not change, so model code is unaffected. The real risk is existing JSON that still uses the old capitalised names. Whether the reader is configured to match names case-insensitively still needs a look, and so do any hand-written readers or fixtures that name the properties. A test should round-trip an Invoice and check the emitted keys, including a null dueDate. It should also load a sample that uses the old capitalised names.